Several test fixtures (building jobs, player jobs, saves jobs and a clock-jobs drag test) each hand-build their own main camera, EventSystem or canvas, and each does it a little differently. The scenes they set up should match the camera, EventSystem and main canvas that real scenes hold. They should get these from the one shared setup, so they stop drifting apart.

Right now the building-jobs fixture creates an "EventSystem" object, then a "Camera" object tagged MainCamera with a Camera component, rotated 90 degrees on X. The other fixtures do something similar, but the names differ ("Main Camera" versus "Camera"). One test builds a "Main Canvas" with RectTransform, Canvas and MainCanvas by hand. Scenes already has a Cameras helper, whose summary says it builds the main camera, the EventSystem and the main canvas the cursor reads. It is private, so tests cannot reuse it. I'll make it public and call it from each fixture, and drop the manual objects and the now-unused UnityEngine.EventSystems imports.

The building fixture needs the camera looking straight down. So after calling Scenes.Cameras() I set the rotation through Camera.main, which relies on the helper tagging the camera MainCamera. The summary says it creates the main camera, and the helper does set that tag. I should also check that the main canvas it now adds doesn't disturb the building or saves tests, which didn't have one before. The existing tests running green is the check. Drag icons and radial menus should still find their camera and canvas.